The method that updates game-play reward progress from the server's activity list does not resolve its parameter types cleanly. It should take the server's protocol messages for period activity info and their item entries, so the build succeeds and progress and red dots update as before.

UpdateGamePlayRewardProgressData takes a List<PlayPeriodActivityInfo> and reads each entry's play_list as a List<PlayPeriodActivityItemInfo>, both written without a namespace. The data comes from the server, so these are meant to be the protocol message types. Probably another type with the same name is also in scope, which makes the reference ambiguous or binds it to the wrong class. The same problem shows up in UpdateTeamMemberPingInfo with PingInfo, and there the fix is to qualify the name as protocol.PingInfo. I will do the same here for both names rather than add a using alias for the whole file or rename the other type, since the other type may have callers elsewhere that still need a look.

The logic of the method stays the same. Entries with unknown play ids are skipped, known ones come from GamePlayRewardDataAllDic, and each item's id and value are read as before. What remains to check is that the protocol item type really has id and value fields, and that callers pass protocol lists. A test should confirm the build compiles, and that feeding in a server list updates the matching play data and raises the red dot while ignoring unknown ids.